When the one-page zoom button is clicked in the report designer's preview, the preview shows pages continuously and fits them to page width, so a full page is never shown. Clicking it should show exactly one whole page, not scrolling continuously, matching what the button promises.

Today the rbtnZoomOnePage handler, inside a C1PreviewPane.LayoutSection block, sets Continuous to true, PageLayout to Single, Cols and Rows to 1, and ZoomMode to PageWidth. That makes the result look just like "fit to window", which also ends in PageWidth. The cause is those two property values. I'll set Continuous to false and ZoomMode to WholePage, and keep the layout section so the property changes are applied together rather than one by one. I'll leave the single-page layout and the 1×1 grid alone. The multi-page buttons that follow are separate branches and I won't change them.

In MainFormTests I'll add a check right after the fit-to-window click, since ZoomMode is PageWidth at that point. The check clicks rbtnZoomOnePage and asserts that ZoomMode is WholePage and Continuous is false. Starting from PageWidth means the test shows the button really changes the zoom mode. The existing loop over the page-count buttons still covers the rows and columns.